Several getters and helpers, such as the wire-row summary and label text in OverriddenWireRow and the part-number list in the UI, put their result into a throwaway local just to return it on the next line. Clean up this redundant pattern so the code reads directly, without changing any returned value.

Today the method that joins the flag parts with " + " stores the string.Join result in a local named joined and then returns it. The first-line label helper picks the first non-empty line, then assigns either the placeholder "(no label - cables only)" or that line to first and returns it. The part-number list getter in the UI class even goes through two locals before returning the comma-joined, sorted keys. None of these locals is reused or named in a way that helps the reader, and they are probably what the analyzer reports as unnecessary assignments. I return the expressions directly instead of suppressing the warning, since the comments already explain intent better than the variable names do.

Behaviour must not move. An empty parts collection still yields an empty string, a null or empty line still falls back to the placeholder, and an empty selection still gives an empty part list. The existing tests for those cases should keep passing unchanged. Other files in the same sweep get the same treatment.